The status and error enums for backup details were cut down to a smaller, renamed set. The SQLite-backed backup source repository still refers to the old members, so it no longer builds. It needs to use the new names while keeping the same behaviour: cancellation detection, carrying over unchanged files from the last run, forcing upload of files missing on the server, rejecting paths that are too long, and selecting pending work. The progress display also needs the number of files and the number of folders found so far during the scan, and the repository cannot provide these today.

The repository reads and writes `BackupFileSystemObjects` through `_InvokeDbOperation`. It uses `BackupDetailStatus` and `BackupDetailErrorStatus` members that no longer exist after the enum consolidation. Other repositories are being moved to the same vocabulary: `DeletedOrMoved` becomes `NotApplicable`, `ArchivingDone` becomes `Complete`, and `DataReceiveInProgress` becomes `Uploading`. I follow the same mapping here so the whole service agrees on what each stored value means. I do not keep aliases for the old names.

Each old name gets a fixed replacement. `HasCanceledStatus` checks for `Cancel` instead of `Canceled`. When the previous run's result is carried over, the file is marked `NoDifference` instead of `Skip`. It still reuses the previous `ObjectId` and clears the error status. The guard before that block, and the matching guard before the diff-compare upload check, compare against `NotApplicable` where they used `NotTheSameFileNameAndSize`. Files missing on the server are forced back to `Wait`. A path longer than `CoreConstFactory.Const.MAX_PATH_LENGTH` becomes `Incomplete` with `PathLengthTooLong`, and the error log line stays as it is. The Japanese comment on the diff-compare guard still talks about skip targets. I should check that `NotApplicable` really means "not to be compared" and not "deleted or moved", the way the other repository uses it. If it means deleted or moved, these two guards change meaning, not just spelling.

The pending-work queries are the trickiest part. Today they accept four values: `Waiting`, `Prepared`, `InProgress` and `Processing`. In the new enum, the two waiting states become `Wait` and the two active states become `Uploading`. I keep the shape of the predicate so it is easy to compare with the old one, even though it ends up testing each of `Wait` and `Uploading` twice. That is logically the same as testing each once, and it could be simplified later. The count used to decide whether work remains must match the `Where` clause that fetches the next `splitBkUnitCount` batch. If they disagree, the loop could end early or spin forever, so I change both the same way.

For progress, I add two read-only properties. One counts rows in `BackupFileSystemObjects` where `IsFolder` is false, and the other counts rows where it is true. The `cursor` prefix means objects discovered so far. Each get runs a fresh query through `_InvokeDbOperation` and nothing is cached. Callers polling from the UI will hit SQLite every time, which is fine at progress-update rates. The counts include every row whatever its status, including ones later marked `Incomplete` for long paths. That matches "explored", but it will not match `ObjectCount` if that property filters anything.

Other code has to move with this. Everything that writes or reads these statuses must use the new names, including the auto-backup controller and history aggregation. Rows already stored in existing databases were saved with the old numeric values. Probably the new values do not line up with the old ones, so I need to check whether a migration or reset is planned.

Tests should check that `HasCanceledStatus` is true only when a row has `Cancel`. A file with the same size and last update time as a successful previous run should come back as `NoDifference` with the previous `ObjectId`. A file missing on the server under diff-compare upload should be set to `Wait`. A path one character over the limit should get `Incomplete` with `PathLengthTooLong`. The pending selection should return exactly the `Wait` and `Uploading` rows, and the two new count properties should report files and folders separately.